When adding a specific device fails partway, for example because the entity id lookup, the service registration or the installation lookup throws, the counter that limits how many channels register in parallel is never lowered again. After a few such failures every later device addition spins forever in the wait loop, and the module stops bringing devices up. Registration should always release its slot, whether it succeeds or throws. The device list should also stay consistent when several registrations run at the same time, because additions can happen in parallel.

Today AddSpecificDevice waits while ChannelsRegistering is above 10, sleeping 100 ms per pass. It then increments the counter with Interlocked and does the real work. That work resolves the entity id with GetEntityId. If the id is not -1, it registers the service id with Srpcd, adds an ExtensionDeviceTransgate to Devices, registers the service with the entity agent and, when that returns OK, sets the status. After that it marks MyState RUNNING and clears PENDING. Only then does it decrement the counter. The existing comment already admits the weakness: an exception anywhere between the increment and the decrement leaves the counter raised for good. Each such leak permanently takes one slot from the rate limit. Once enough leak, the wait loop never exits.

The fix is to wrap everything after the increment in try/finally and move the decrement into the finally. That ties the slot's release to leaving the method by any path. I could catch and log exceptions instead, but that would swallow errors callers may rely on. It would also duplicate the decrement. The finally releases the slot and still lets the exception propagate. The state update stays inside the try, so a registration that throws does not mark the module RUNNING. That differs slightly from an imagined "always mark running" behaviour, but it matches what happens today when an exception escapes. The comment about the pairing is updated to describe the new guarantee.

Since several callers can be inside this method at once (up to the limit), the Devices.Add call also needs protecting. I'll take this.Lock around the add. I still need to check that every other reader and writer of Devices uses the same lock; otherwise the lock here only partly helps. The wait-then-increment sequence is itself not atomic, so a few more than 10 can slip through. I'm leaving that as is, because it is only a soft throttle.

A test should make GetEntityId, or the entity agent's RegisterService, throw. It should then assert that ChannelsRegistering returns to its prior value and that the exception still reaches the caller. A second test should add many devices concurrently and check that Devices ends up with exactly one entry per valid id. The -1 path should still leave the module RUNNING with PENDING cleared.